The transhipment removal presenter depends on the concrete FennoVioMessageService for sending messages, as other presenters and API request classes do. That ties them to one implementation and makes substitution or test doubles awkward. They should depend on the message-sending abstraction instead.

Today TranshipmentRemovalPresenter takes a FennoVioMessageService in its constructor and stores it in the protected SendMessageService property. Because the type is concrete, Unity resolves that exact class, and a test cannot hand in a fake sender without building the real one. The same pattern appears in the ReceiveGoods, InterShedRemoval, RequestToRenominate and ConsolidationEditor presenters and in several API request classes. I am switching all of them to ISendMessageService together so the codebase stays consistent. I am not adding an adapter or a second constructor. A plain type change is smaller, and the call sites only invoke the service.

Before this is safe I need to confirm three things. FennoVioMessageService has to implement ISendMessageService. Every member the presenter calls on SendMessageService has to exist on the interface. Unity has to have ISendMessageService registered, otherwise resolving the presenter fails at runtime. I also need to check for callers that construct these classes by hand or cast the property back to the concrete type. A test should resolve the presenter through the container with the interface mapped. It should also confirm that a mock ISendMessageService receives the expected send calls.